The code-built approved- and completed-period pages disagree on how the per-activity and per-project template helpers are named and how they are passed to the layouts, and they import namespaces they do not use. I want them consistent and building cleanly, with unchanged on-screen output.

In ApprovedPeriodPage, the project block binds the activities stack to ProjectTotal.Activities. It sets the item template by wrapping CreateActivityTotalTemplate as a loader inside a new DataTemplate. The sibling page does the same with LoadActivityTotalTemplate. I am moving to a single helper, CreateActivityTotalTemplate, that returns a ready DataTemplate. Both call sites should therefore call it and hand the result to BindableLayout.SetItemTemplate, not wrap it again. I still need to check that its signature in this file really returns a DataTemplate. If it still returns a view, calling it would produce the wrong type. The LanvoLixApp.Extensions and LanvoLixApp.ViewModels imports look unused here, so I am dropping them. I should confirm nothing in the file still depends on them.

Behaviour should stay the same. Each item in Activities gets one activity row, and an empty list leaves only the header row. A test should pin down both cases on a ProjectTotal: one with several activities and one with none. It should also cover the sub-project template on the other pages, which now share the project-total helper names.